The total aggregate consideration on the capital gains forms comes out wrong whenever one of the eleven consideration fields has pence. Any field with a decimal part, such as "1,000.50", is dropped from the total as if it were blank, so the figure is understated with no warning. The total should keep decimal amounts and add them like any other figure. Blank or unreadable fields should still count as 0, and the result should still be written without thousands separators. The same total appears on several forms, and every copy should behave the same way.

Today calculatetotalconsid runs each of the eleven trimmed consideration fields (quoted and unquoted shares, agricultural, development, foreign life, offshore funds, commercial, residential, shares exchanged, other assets and venture capital) through SetValue. It adds them as whole numbers and writes the sum to txt_totalconsid_cy with a plain ToString. One of the parallel forms states it directly: fields with a decimal part add 0. So the cause is the integer parse in SetValue, not the adding. "1,200" parses, but "1,200.40" fails and drops to 0. A user who enters exact amounts gets a smaller total and has no sign that anything is missing.

I don't want to change SetValue, since it is probably used for other fields that should stay whole numbers. Instead I'll switch these sums to the double-parsing helper SetDoubleValue. I still need to check that it treats blank and unparseable input as 0 and accepts thousands separators the same way SetValue does. Otherwise the documented example, "1,000" plus "2,500" giving "3500", would stop holding. Whole-number totals should still print without a decimal point under a double ToString. The doc comment needs updating so it no longer says the fields are added as whole numbers. I'm not changing the separator-free output.

The same method is copied across many forms, some nested and some laid out one term per line. Each copy needs the same swap, and each doc comment that mentions integer summing needs rewording. I should also check how double.ToString renders sums like 0.1 plus 0.2, because binary rounding could show extra digits. Tests should cover these cases: "1,000" and "2,500" giving "3500"; a field such as "1,000.50" now counting toward the total; blank and non-numeric fields adding 0; and the venture capital field being included.